Exporting an application does nothing useful right now. The user picks an XML file name in the "Export Application" dialog, the application is duplicated and its tables are gathered, and then the result is thrown away: no file gets written and the operation never reports success. The export should write the duplicated application's XML to the chosen file and report whether that worked. Alongside this, the table lookup and the start-type check in the same class need to keep compiling and behaving the same now that the shared enums have been renamed.

In the export routine, the return value of GearFileDialog.SaveFile is used only to check for an empty string, which means the user cancelled and we return true. The chosen path is never stored. Later the routine duplicates ndUserHyperApp and loops to add tables to nNewHyperApp.scTable, but nothing ever writes nNewHyperApp out, so retValue stays false. I'll keep the file name in a local. After the table loop I'll set retValue from GearPath.SaveUtf8TextFile(sFileName, nNewHyperApp.atXmlDocument), so the result depends on the write actually succeeding. The cancel path still returns true early. Any exception while saving falls into the existing catch. A test should check three things: cancel returns true and writes nothing, a successful export produces a file containing the application's XML including the added tables, and a failed write returns false.

Other files are moving the enums to shorter names: Inner, Left, None, Auto and Prompt. In this file, sollalix_HyperStart.DefaultVagon is going away. The branch that treats the application itself as the user application should now compare against None, which probably matches what the default start type is called after the rename. That is worth confirming against the enum definition. In the table lookup, the instance-style WaitT call becomes GearAsync.WaitT<NodeTable>(objScTable[parName]). I'm assuming the extension form is no longer available, so this needs a look too. The behaviour should stay the same.